The method that works out the next time window from the schedule's `Weekday` setting overwrites `Weekday` itself when the value is 0 (daily) or 9 (Monday to Sunday). After one call the object no longer remembers that it was a daily or all-week schedule. A second call, or any code that reads `Weekday` afterwards, sees a single concrete day instead. The calculation should leave the configured value unchanged, so the method gives the same result on repeated calls.

Right now the method maps the special values onto concrete ones by assigning to the `Weekday` property. Daily (0) becomes 1 on Saturday or Sunday and 8 otherwise. Monday to Sunday (9) becomes 8 on a weekend and 6 otherwise. The rest of the method then uses the replaced value to decide whether today matches (8 or `currentWeekDay`) and to compute `addedDays`, including the wrap into next week. The existing comment says so openly: a later call sees the replaced value, not 0 or 9. So the first call fixes the schedule to 1, 6 or 8, depending on whether it happened to run on a weekend. That breaks repeated evaluation and anything that saves or shows the setting.

I'll copy `Weekday` into a local byte at the start and do the mapping, the match check and the day arithmetic on that local. The mapping results stay exactly the same, so a single call still gives the same `dtFrom`/`dtTo`, and only the property is left alone. I'll also rewrite the comment to say the original 0 or 9 is kept. Resetting the property after computing would also work, but an early return leaves it easy to miss, and the local is simpler. Whatever the method does later with `addedTicks` doesn't depend on the property, as far as I can tell, but that still needs a look. A test should set `Weekday` to 0 and then to 9, call the method twice on a weekday and on a weekend, and check that `Weekday` is unchanged and both calls give the same window.